The game-over window no longer lines up with the reworked game data. It still refers to a game type and a text ID that have been renamed. Endless-mode players who run out of moves should have one +100-moves booster used up so they can continue, and they should see the out-of-moves message, just as Classic mode does with its +50 booster.

GameDataContainer now defines GameType as only Classic and Endless, and the other screens are being moved to the new names: FieldTracker checks Endless, and BuyConfirmWindow uses Screen.Menu. The out-of-moves branch here still tests nextGameType against King before spending plusMoves_100, so it will not compile against the new enum. King was clearly the mode that owns the 100-move booster, since Classic pairs with plusMoves_50. The right fix is to point that check at Endless rather than reorder or merge the branches. The description text also uses StringID.NoMoreMoves. I'm switching it to OutOfMoves, which matches the game state's name. That ID probably still needs a look in LanguageThings for both English and Chinese entries.

The Classic branch and the rule that hides the continue button when the count is zero stay as they are. A test should cover three cases. In Endless with at least one plusMoves_100, exactly one is used up on the first update. Classic still spends plusMoves_50. When the count is zero, nothing goes negative and the button is hidden.